Polling leaves the Port Scanner, Quick Read and WiPOM2 Tools menu items enabled. Each of these talks to the device, so opening one while the poll loop runs sends two conversations over the same serial line. These tools should be unavailable while polling and come back when it stops.

SetPollingCommands already turns off the commands that talk to the device or change the registers: start poll, the update buttons, write register, open project and the RTU and register setups. It turns on only _btnStopPoll. The tool menu items portScannerToolStripMenuItem, quickReadToolStripMenuItem and wiPOM20ToolsToolStripMenuItem are not in that list, so they stay clickable during polling. Quick Read gets its decoded values from ReadRegister, and the logger test drives file-system registers, so either would collide with the poll loop. I could make each tool check the polling state when it is clicked. Adding the three items to the array that already goes through SetEnable is simpler, and it keeps one place that decides what polling locks.

The opposite direction needs no handling. The tool dialogs are shown modally, so polling cannot start while one of them is open. I'll extend the summary comment to say so. A test should start polling and check that the three items are disabled, then stop polling and check that they are enabled again.